During a race, picking up one of the special road items (the ones whose pick-up handler records the item's type, the cases for index 2 and 3) currently falls through into the follow-up handling that runs after the type switch for every collected item, which is probably meant only for ordinary pick-ups such as coins. Collecting a power-up should only register that power-up and not also trigger that shared coin-style follow-up. This matters because the race behaviour is now being pinned down by scene-level tests, and the pick-up outcome has to be predictable.

The pick-up code in Game walks the collected items in a loop and switches on each item's index. For cases 2 and 3 it sets item.Type = index and then breaks. The default case calls PlayAddCoinAnimation and breaks. A break in C# only leaves the switch, so control carries on to whatever follows the switch inside the loop body. Every item, power-ups included, therefore reaches that trailing code.

That trailing code is the cause. It is probably the bookkeeping shared by ordinary pick-ups, and the power-up branch was never meant to reach it. I still need to read it to confirm exactly what a power-up should skip. The smallest fix is to end cases 2 and 3 with continue instead of break. That finishes the current item and moves on to the next one in the loop.

I could instead add a flag, or wrap the post-switch code in a type check. The switch already decides per case, though, and continue states "done with this item" right where that decision is made. Reordering the code would make it harder to review.

I need to check a few things before settling on continue:
- Nothing after the switch is something a power-up genuinely needs, such as deactivating or recycling the item. If it is, that step has to move into the case itself, or the item would stay on the road and be picked up again next frame.
- The enclosing construct really is the per-item loop I expect, and not an outer loop whose continue would skip other items.
- The other cases above 2 and 3, which I only partly see, don't rely on the same fall-through.

While I'm in this file, I'm also tidying the speed handling. The code writes this.moveSpeed in the SPEED_STATE.NORMAL, speed-up and SLOW_DOWN branches. The wheel rotation in ST_RUN and the two later update paths read this.moveSpeed.z. Dropping the redundant this. qualifier changes no behaviour: the property and its _moveSpeed backing field stay as they are. I'm keeping this part purely cosmetic so it doesn't hide the real fix. The odd NORMAL branch, where all three arms assign Global.START_CAR_SPEED, stays untouched.

For tests, the race tests drive the game through the harness: menu, garage, into the Game scene, then tap to race. A test should let the generator spawn a power-up of type 2 or 3 and place it just ahead on the rider's line. After riding into it, the test should assert that the item's type registered and that the coin-side effects did not fire. Useful checks are that the coin label text is unchanged and that no coin animation started. A companion test should collect a plain coin and confirm it still goes through the default path, so the change doesn't suppress ordinary pick-ups. A third check should make sure a collected power-up is not collected again on later frames.